Order screens have no point at which they can finish converting a loaded order into their view model once the order's own values, including the delivery and billing addresses, are in the fields. Customer order screens need one, so they can run their extra work after loading.

Today the base item view model fills the order-specific fields at the end of Initialize_4_FromEntitySpecifics_AfterInitiateWhenAny. The last things it builds are the Adresse_Livraison and Adresse_Facturation edit view models, read from AdresseDataStore. Then control passes straight to Initialize_5_VerificationRules. No overridable step runs between the two. A derived order screen that wants the loaded order, for example a customer order screen that prepares supplier orders from the order's lines, would have to override the whole step 4 and repeat its body. Overriding step 5 is no better, because that step is about verification rules.

I am adding a virtual async ConvertModelToItemViewModel(T item) and awaiting it as the last statement of step 4, after both addresses are set. The default does nothing beyond an awaited Task.Delay(0), so screens that don't override it behave as before. The item can be null here, as the null-conditional casts show, so overrides must cope with that. A test should check that the hook runs once per initialization, after both addresses are set and before the verification rules.